When the UI language is something like en-US, the fee search (SearchDK) fails outright. It cannot list open fees with the roll structure type (版辊结构) shown in the user's language. Users on a non-Chinese culture should get the same list as Chinese users, with the roll type's translated text and the original Chinese as the fallback, instead of an error.

In the non-Chinese branch of ClsFinance, the subquery built into strBanGongType reads the localized label with isnull(en-US,cText) from sb_NormalType. The culture name goes straight in as a column name. With a hyphenated name like en-US, SQL Server reads that as en minus US, so the query fails. The neighbouring expressions for h, j and k already wrap the culture name in square brackets. Only this one was missed, so the fix is to bracket it the same way. Escaping or mapping the culture name some other way would be inconsistent with the code around it.

The test should insert a BanGunType row into sb_NormalType with an en-US text. It should also insert a product master row whose 版辊结构 points at that code, plus an open fee for a staff member. It then sets g_CurrentCultureName to en-US, calls SearchDK and checks that the single row carries the 版号, "Seamless" and the 尾款 of 800. Because g_CurrentCultureName is global, the test must restore zh-CN in a Finally block. This is safe only because these tests run one at a time, so it is worth a comment.